Scrolling the image view with the arrow keys only works on Windows. The code sends raw scroll messages through a user32 P/Invoke, so under Mono on other platforms the Up, Down, Left and Right keys do nothing or fail. The arrow keys should scroll the view by one line in each direction on every platform, and still behave as they do today on Windows.

Right now `_Scroll(Keys)` turns each arrow key into a WM_VSCROLL or WM_HSCROLL message with SB_LINEUP/SB_LINEDOWN or SB_LINELEFT/SB_LINERIGHT. It sends it to `this.Handle` through `Pelrobex.WinAPI.User32.SendMessage`. That ties keyboard scrolling to user32, which Mono doesn't provide outside Windows. The fix is to stay inside managed WinForms. A "line" here is the scroll bar's SmallChange, so I take `VerticalScroll.SmallChange` or `HorizontalScroll.SmallChange`, negated for Up and Left, as the step. I apply it through `AutoScrollPosition`. That property has an awkward quirk: it reads back negative but has to be set with positive offsets. So the new position is the step minus the current reading on each axis. I'll put a comment about this so nobody "fixes" the sign later.

I could keep SendMessage on Windows and branch for Mono, but one managed path is simpler. It also behaves the same everywhere. For any other key both steps stay zero, and the position is set back to where it already is. That is harmless. Setting past the end should be clamped by WinForms, so no bounds checks are needed here, though I'll confirm that on Mono. I should also check whether other calls into Pelrobex.WinAPI remain that would still block Mono. A test should check that each arrow key moves the position by exactly SmallChange in the right direction. It should also check that nothing moves at the edges, and that non-arrow keys leave the position alone.